Predicate lookups against the SQLite static data provider are not yet correct. Values that a predicate compares against, such as constants, captured locals and enum values, now need to reach SQLite as bound parameters rather than being left out of the query. Each id must also resolve to a single shared object. Today, a GetWhere can return freshly read row objects even when the provider's lookup already holds an object for that id. Callers then see two different instances for the same static model.

Right now the provider's typed GetWhere builds SQL from the compiled predicate and passes only the query string to SqliteDb.ExecuteQuery through reflection. The lookup by id does the same. The compiled result now carries its values separately as Args, with @p0, @p1 and so on in the WHERE clause. So the query alone no longer carries what it needs. ExecuteQuery has to receive the argument list, and the private GetWhere<T>(string) helper has to take a List<object> and forward it. The id lookup formats the id straight into its SQL, so it has nothing to bind. It passes null for the args, which ExecuteQuery probably has to tolerate. That is worth checking in SqliteDb.

The second problem is identity. After the query, every result goes into _objectLookup keyed by Id, and an entry that already exists is kept, not replaced. Yet the method then returns the raw results list. That list can hold new objects that differ from the cached ones for ids seen before. The fix is to return the lookup's entry for each result id, cast back to T, in result order. The cache loop has just made sure every id is present, so indexing the lookup directly is fine. Replacing the cached entry with the fresh row is the other option, but it would orphan references callers already hold. I update the comment to say that the existing entry is handed back.

Tests should pin down both parts. Predicates with captured locals, enums and lists should return the expected ids, for example the affix group and Limited dungeon queries. Calling Get<T>(id) after a GetWhere that matches the same id should give the same reference.